Visiting the video reward screen unlocks one engine or wheel per visit, in a fixed order from engine 02 up to wheel 05. After all eight are unlocked, the next visit takes them all away again, so players lose parts they earned and have to start over. Unlocked parts should stay unlocked permanently: once the last one is earned, further visits should leave every part available.

In script_menu_video's setup, an else-if chain checks the PlayerPrefs keys int_available_engine_02, int_available_wheel_02 and so on through int_available_wheel_05. It sets the first one that reads 0 to 1. A key that was never set reads as 0, so it counts as locked. When none read 0, the final else branch sets all eight keys back to 0. That is the reset players hit on the ninth visit, and it then restarts the cycle.

I could simply delete the else branch, which would also leave everything unlocked. I prefer to keep it and have it write 1 to all eight keys instead. That is harmless when they are already 1, and it makes the "all unlocked" end state explicit in the code. The unlock order in the chain does not change. I am also updating the comment above the chain so it says unlocks stay once all are earned.

The existing test, NineRewardVisitsUnlockInOrderThenLockAllAgain, asserts the old reset: after the extra visit every part reads 0. It needs to become a test that keeps them all, expecting 1 for every part in the order list after nine visits. An extra visit beyond that would probably also be worth checking, to confirm that nothing ever flips back to 0. Any other code that relies on the old cycling, such as menus that expect to re-lock parts, still needs a look.